The test for losing the server mid-match does not set up a real online match. It sends a join request and then starts the two-player computer scene directly, so the on-hold banner is only checked in a faked setup. It also leaks the server if an assertion fails. The test should bring the game into a genuine random-room match with a second remote player. The server and that player should always be cleaned up, so the check reflects what players actually see.

Right now the test builds a GameServer and points a fresh game at its URL. It goes to the start menu and calls GlobalUtility.Instance.RequestForJoinRoom(2, 100), but nobody else is in the room. It then calls Ludo.StartComputerScene(2, "Blue") to put the game into a board. The banner assertions then run against a scene that never came from a joined room, so they say little about a real disconnect. The server is only disposed by the explicit server.Dispose() that simulates the loss. If an earlier assertion throws, the server stays up, and any later online test could trip over it.

I'll have a second client, a RemotePlayer called Bob on the same server, and let the game register as "Ann" and meet Bob in a random room. The helpers for that belong to OnlineMatchTests, which now also takes over what RoomRuleTests held. Register is declared there without an access modifier, so it is private and has to become reachable from this test. I also need to check that MeetInARandomRoom is callable. Both the server and Bob go in using blocks. The explicit Dispose stays, since it is the event under test, and the using block disposes the server a second time. I need to confirm GameServer.Dispose tolerates being called twice. The assertions stay as they are: banner scale zero before the loss, then gameOnHold, and after 2.1 seconds scale one. They also check the "Connection Lost please wait. Reconnecting" text, holdTime in 26..28, and isInternet false.